Form tests that press a button and then wait for a server call treat any earlier call of the same method as the one they wait for. A call left by an earlier test lets the wait pass too soon and check stale bodies. Tests should wait for the call that the press actually sends.

Today the offer, message and chat tests each run the press on the main thread. They then step until SignedInSession.LastCall for the method is non-null and read its body. These tests share one signed-in session, so an earlier test may already have made, for example, a ChatSendMessage call. The wait then ends at once, and the assertion reads the old body or races the new one. The fix is to note the last call before the press and step until the last call is a different, non-null object. Object reference inequality works if each recorded call is a new instance, which probably holds, but I should check how the servers fake records calls.

I want this in the shared form test base as one helper. It takes the method name and the action, runs the action, waits with a message built from the method name, and returns the new call. Each test then reads the body straight from it. Any setup that is not the press itself, such as setting the message text, stays in its own Run before the helper, so the recorded "before" call is taken right before the press. The gateway search test opens a form rather than pressing a plain button, so it records the before-call and waits inline. A test should fail with the timeout message if the press sends nothing, even when an older call of that method exists.